References to the file action type enum use several different names for the same values across the UI code: SaveLocal, SaveAsLocal, SaveCloud, CloudService, OpenInApp, Email and others. The enum now defines its save-to-local, save-to-cloud, send-email and open-application members as SAVE_TO_LOCAL, SAVE_TO_CLOUD, SEND_EMAIL and OPEN_APPLICATION. Code still using the old names no longer matches the enum, and the UI project will not build cleanly. Every place that picks or switches on a file action type should name the enum's current members, so the project compiles and behaviour stays the same.

In the advanced scan setting dialog view model, a switch maps each WorkflowActionType to a FileActionType. SaveCloud maps to FileActionType.SaveCloud, and SaveLocal maps to FileActionType.SaveLocal. The default branch also falls back to SaveLocal, so there is always a container to build from. A second switch on settingContainer.FileActionSetting.FileActionType picks and caches the matching sub view model. It uses SaveLocal for the save view model and SaveCloud for the cloud one. The same switches already use SEND_EMAIL and OPEN_APPLICATION. So this file mixes two naming styles, and SaveLocal and SaveCloud are the ones that no longer match the enum's members.

The fix is to rename the references, not to add aliases or extra enum members to keep the old names working. Aliases would leave two spellings for one value, and mixed naming is exactly how this drifted. So I use SAVE_TO_LOCAL and SAVE_TO_CLOUD in both switches, including the default fallback. I leave SaveToSharePoint alone in this file. Whether that name still matches the enum needs a check against the enum itself, because a neighbouring service changes a SaveSharepoint reference. The same sweep covers the other files. The output-job service uses SaveLocal, OpenInApp and SaveCloud. The workflow handling view models use SaveCloud, SaveLocal and SaveAsLocal. A job-parameter mapping switches on Email and CloudService, which become SEND_EMAIL and SAVE_TO_CLOUD. After the sweep I will search the whole project for any leftover old names, since some files are easy to miss.

This should not change any behaviour, because the mappings stay one to one. A test should take each WorkflowActionType through the dialog's mapping and check the FileActionType it gets. In particular, an unlisted type should still fall back to SAVE_TO_LOCAL. The test should also check that each FileActionType builds the matching view model: SaveActionSettingViewModel for SAVE_TO_LOCAL and SaveCloudActionSettingViewModel for SAVE_TO_CLOUD.